This form in the AldaVio namespace does not build cleanly. Its field declarations use names that do not match the ones its other partial pieces, including its designer part, refer to: the main layout control, the circuit lookup, the zone edit layout item and the bottom separator. The declared names need to line up with the names actually in use so the form compiles and its controls get wired.

The class declares its controls as fields. Four of them carry names that the rest of the form probably does not use: layoutControl, signalTypeLookUp, multiCoreItem and rightSeparator. The designer code that builds this form and the handlers in its other pieces most likely refer to layoutControl1, circuitLookUp, zoneEditItem and bottomSeparator. The compiler cannot resolve those names, and a field that nothing assigns would stay null. The neighbouring designer parts being written for frmNewBackBone and frmNewEquipmentWizard follow the same rule: the field names have to match what InitializeComponent creates. frmNewBackBone, for example, uses layoutControl1.

I will rename the declarations and leave their types unchanged. That means LayoutControl, LookUpEdit, LayoutControlItem and SimpleSeparator. Renaming every use to the old names instead would touch far more code, and it would clash with the names the designer part uses. I still need to check that nothing else in the project refers to the old names. I also need to confirm that circuitLookUp and zoneEditItem are not declared twice across the partial files. The real test is that the project compiles. After that, the form should open, and the circuit lookup and the zone item should be bound and visible.